The APP13 (Photoshop/IPTC) segment handling does not work properly. When a JPEG's APP13 segment is read, its 8BIM resources are probably never parsed, so IPTC data goes missing. The segment class also does not build cleanly against the current Binary and IPTC APIs. Other code also needs a fixed resource number for the IPTC MD5 digest resource ("0425"). I want APP13 data to be recognised, rebuilt and dumped correctly, and the project to compile again, so that IPTC metadata round-trips through JPEG files.

When the constructor reads the segment header, it lowercases the result of `bin.getASCIIZ(0, 0)` and compares it with `JPEG_App13_ID` unchanged. If that identifier holds any uppercase letters, which is probably the case for a Photoshop signature, the `Select Case` never matches and `mv_a8BIM` stays empty. Lowercasing both sides is the smallest fix. It keeps the comparison case-insensitive, which the existing `ToLower` call clearly meant, and I don't have to change the constant, which other code may still compare in its original case.

`Data()` builds its `Binary` with `BinaryLimits.UTF8` as the third argument. That no longer fits the constructor it calls, which probably expects a name for the buffer in that slot. I'll pass "APP13" so the rebuilt segment carries a sensible label. The structure dump builds an `IPTC` with a bare `IPTCEscapeSequences` that no longer resolves. As in the Tiff structure code, I'll qualify it as `RenraRia.Metadata.IPTC` and call `DefaultEscapeSequences()`, which avoids a clash in the constructor call with another type named IPTC in the `Picture` namespace, though `oIPTC` is still declared as a bare `IPTC`. I'm also adding a public constant for resource "0425", the MD5 digest of the IPTC data, so callers don't hard-code the hex name. Its spelling is awkward, but callers will use it as written.

Several other files also need build fixes: `Implements UNI_Tiff` clauses, `My.Application.Culture`, and `MarkerFilter`. A test should read a JPEG whose APP13 holds IPTC and check that the 8BIM list is not empty. It should also rebuild the segment with `Data()` and confirm the output keeps the header and resources, and check that the Structure text includes the IPTC section without throwing.